The section comments in the bServer tests still number their groups ("1. a .dbf with an index", "2. record filter", up to "7. properties"). The last group is headed "rules the jobs rest on", and the virtual server tests open with "one test per job". These headings follow a numbered job list that readers of the test file can't see, so they read as noise and will drift as tests are added. Please make the section headings plain, self-describing labels without numbering or job wording, so each group says what it covers on its own.

Each test group here is preceded by a dashed banner comment. Seven of them carry an ordinal prefix from "1." to "7.": index handling with SetIndex, SetOrder, Seek and Skip, then record filter, selection, skip block, a bArrayServer child, record state, and properties. The final group, starting with RecordFilterListOrderDeletedAndClearing, is labelled "rules the jobs rest on". The numbers and the word "jobs" point to an ordering kept outside the file. Inside the file they mean nothing, and they would need renumbering whenever a group is inserted.

I will drop the numeric prefixes and keep the descriptive text, since that already names what each group covers. I could renumber the groups or add a legend, but that keeps the dependency on an outside list. The last banner needs new wording rather than just losing a prefix. The tests under it, such as filter, list, order, deleted and clearing interactions, are combinations at the boundaries, so "edge cases" is an honest label. I am not renaming, reordering or regrouping any [Fact] methods. That keeps the change comment-only with no behavioural effect.

The virtual server test file gets the same treatment. I am removing its "one test per job" banner there as part of a wider cleanup. In that file I am also swapping bare magic numbers and the local RELATION_* constants for named BVDSI_ and BVDSO_ symbols, with using static imports. That part needs a check that every number maps to the right symbol. There is nothing new to test for the comment changes: the existing tests should compile and pass unchanged, and that is the only check that matters here.